The judgement summaries refer to checkup grades by names the shared grade enum does not define, such as A, B, C, F, D, Doubt, Diagnose and Disease. Code written with those names cannot use the common type. The summaries need to resolve those names to the existing grades without changing any stored value.

The grade enum holds None, Normal, NormalB, DoubtDiseaseR1, DefiniteDiagnosisR2 and DiseaseD. The summaries call the same grades by letters (A, B, C, F, D) and by several descriptive names. Rather than add new members or a translation table, I am making each summary name an alias that is assigned to an existing member. The underlying values stay the same, so anything that stores or compares grades keeps working. The other shared enums in this project are getting the same kind of alias block, so the approach stays consistent.

There are a few edge cases. Aliases share values, so Enum.GetName and ToString on, for example, NormalB may now return any of its aliases, such as B, Boundary or Abnormal, instead of the original name. Any code that parses or displays grade names needs a look. Parsing still works either way. A test should check that each alias equals its target member and that no new distinct value exists. It should also confirm that the number of distinct values is still six.